The CSV helper keeps every open file in a static dictionary whose value is an unnamed tuple holding a row position and a CsvReader. Throughout the close, next-row, current-row and go-to-row code, these are reached as Item1 and Item2. That makes the row-tracking logic hard to read and easy to get wrong. Someone could swap the two fields, or misread which one is incremented and written back. Make the code say what each part of the stored entry means, without changing how files are opened, read, positioned or closed.

Today `_openCsv` is declared as `Dictionary<string, (int, CsvReader)>`. Every access goes through `Item1` for the current row and `Item2` for the reader. The go-to-row method is the densest place: it compares `csv.Item1` against `indexRow`, and if the position is past the target it closes and reopens the file. It then loops while `csv.Item1 < indexRow && csv.Item2.Read()` and increments `Item1`. The next-row path reads, increments `Item1`, writes the copy back into the dictionary, and calls `GetRecord<dynamic>` on `_openCsv[path].Item2`. The summary comment already explains the value-type write-back. Positional names hide which field that write-back is about.

I'll name the tuple elements in the field declaration as `Position` and `Reader`, then replace each `Item1`/`Item2` with them. A small record or class holding the reader and position would also remove the need to write the copy back. But it would change semantics around copying and the existing write-back comments, and it is a bigger change than I want. Named tuple elements are purely compile-time. Tuples returned from `TryGetValue` and the indexer carry the names through `var`, so the runtime behavior stays identical, including the write-back. The odd loop shape with its early `break` and the unchecked `Read` before `GetRecord` stay as they are. This is a rename, not a fix.

The close, next-row, current-row and go-to-row paths all need updating. Any other spot in the file that touches the tuple, such as the code in `Open` that adds entries, still needs a look. The `Item1`/`Item2` names remain legal on named tuples, so leftovers would compile silently. Existing tests for moving forward, moving backward via reopen, and reading the current row should pass unchanged. That is the check that nothing shifted.